The Song Creator deep link handler calls helpers with unreadable names, one for the string-instrument availability check and one for the click tracking on upload. Readers cannot tell what they do. The handler should refer to them by names that say what they do, with no change in behavior.

Today SongCreatorPath first checks GEaJDTf.IsStringInstrumentUser. If that is false, it shows a popup saying Song Creator only supports guitar, bass and ukulele, and returns. The check runs before FunctionKey is looked at, so unsupported users always see the popup. When FunctionKey is "upload" it calls aWZHcff.IEHGafB() and then opens BackingTrackMenuPage. Those names say nothing, so you have to guess from context what the check and the call do. I want to point these call sites at InstrumentUtilities.IsStringInstrumentUser and SongAnalytics.SongCreateClick. That is a rename of the referenced members only. The order of the checks, the popup text and the page call all stay the same.

The renamed types live in other files, so they have to be renamed or introduced there too. Every other caller of the old names needs updating, and I still need to check for them. I should also make sure the bodies behind the old names move across unchanged, so the availability rule and the analytics event stay the same. A test should confirm that non-string-instrument users still get the popup whatever FunctionKey is, and that "upload" still logs the event and opens the page.